Every lesson test class carries its own private copy of the same three helpers. One opens a lesson by its class name through the catalogue's unit and section. One reads a private field of a lesson script by reflection. One reads the progress digit off the status bar. The copies have already drifted. Some return null when no progress digit is shown and others throw. One copy locks the server data and waits a second after opening, while the rest do not. These helpers should live in one place, behave the same in every test class, and be short to call.

In this class the opening helper searches the server's units for the one whose sections include a section named after the lesson type. It then finds the section's index and calls Session.OpenLesson(unit, section). The field helper returns a plain object, so every call site casts it, as in (int)Field(lesson, "m_currentTest") or ((int[])Field(lesson, "m_LNum"))[i]. Progress here reads Session.Active("ProgressDigit") and dereferences it with no check. The HIJKL copy checks for null. The TZ copy already has a generic Field<T>, and its Open takes a lock and runs "wait 1". The duplication is what lets these copies disagree.

I'll put one overload, OpenLesson<T>() with no arguments, on Session, next to the existing OpenLesson<T>(unit, section). I'll also add static Field<T> and Progress there and import them with "using static Session". That keeps call sites such as Progress() and Field<int>(...) short. An instance method fits opening because it needs Server.Data. The field and progress readers don't need a session, so they can be static. For Progress I'll take the null-returning form. In a test whose lesson has ended, asserting equality against a null string still fails clearly, and it's better than a NullReferenceException inside a polling condition. The generic Field<T> removes the casts. I'll leave out the "wait 1" from the TZ version. That delay belongs to those screens, so those tests should run it right after opening. I'll also leave out the lock, since the other copies never took one, though that still needs a look.

This class then drops its System.Linq and System.Reflection imports, because Sign uses neither. The CD, HIJKL and TZ test classes get the same treatment. Other test classes probably have their own copies too and need checking. For testing, the existing tests are the check. NumberComparisonManager should still reach each expected percentage, which is test * 100 / 7 rounded, over its seven tests. The NumberThanTheSize wrong-answer test should still behave the same after the edit.